A WC7 payroll export template doesn't keep what the template window saves. Its options (user ID, working hours, hour, WD) and its file path come back empty when the template panel is opened again, so users lose their settings after every save. Saved options and the path should load back into the panel exactly as they were entered.

Right now ExportAttn_Wc7Payroll_UpdateSingleRecord and UpdateMultiRecord pass the caller's field names straight through to clsSQL.ExportAttn_TemplateFields_Update. The template window saves under its own names, though. Most fields are "s" plus the name the panel reads back, like sUserID, sHour and sWd. Working hours is saved as sWorkHour but read as WorkingHours. The path is saved with an empty name but read as FilePath. The fields get written under keys that ExportAttn_Wc7Payroll_Get, which reads by Names, never asks for. I could change the window to save under the stored names, but the other payroll classes (Million, MYOB, Unipay, Reckon, Datev and the path-keyed one) get the same fix for the unnamed path in their data layer. So I translate here too. A small mapper handles the two cases: empty or null becomes FilePath, and sWorkHour becomes WorkingHours. Any other name gets matched case-insensitively against "s" plus each entry of Names, which covers sWd against WD. Anything unmatched passes through unchanged, so callers that already use stored names keep working. The multi-record path has to map each element of the IList.

A test against the database should do what the window does. It should save sUserID, sWorkHour, sHour and sWd, then an unnamed path. Then it should read back through ExportAttn_Wc7Payroll_Get and check FilePath, UserID, WorkingHours, Hour and WD.